The clash detection panel no longer builds against the shared UI components it uses. In the clashing-type dropdown and the surface dropdown, each option is created with a named callback argument that the dropdown option constructor no longer accepts, so the compiler rejects every one of these entries. I want the panel to compile again with both dropdowns unchanged for the user: the same captions in the same order, and picking an entry still sets that clashing type or surface option. This matters because the module cannot ship, or be tested, until it builds.

Today BuildClashingTypeDropdown creates seven DropdownOptions entries, one per TestTypeEnum value, from Hard_Clash through Tolerance_in_plan. Each entry takes its caption from ClashDetectionDataHelper.GetCaption and a lambda that calls SetClashingType with the same value. The list is then passed to view.ClashingTypeDropdown.SetOptions. BuildSurfaceDropdownMenu does the same for the four SurfaceType values, using GetSurfaceCaption and SetSurfaceOption. Every one of these calls passes its callback by the name `onSelected:`.

The cause is a mismatch of parameter names. The DropdownOptions constructor these calls target probably names its callback parameter `action`, not `onSelected`. A named argument that matches no parameter is a compile error, so all eleven calls fail for the same reason. Other files in the module have the same kind of drift against shared code and are being brought in line too. View.Refresh now takes a single `isPassive` flag. ProgressScreen.Run is given explicit trailing arguments. ScrollOnBorder is built with its full argument list. The level, grid and zone warning results are read through `usingLevels`/`hasWarning`/`message`/`attentionBorder` style members. This file's share of that work is only the callback name.

There are three ways to fix it. The first is to rename the argument to `action:` at each call site. The second is to drop the name and pass the lambda by position. The third is to add an overload or alias on DropdownOptions that still accepts `onSelected`. I am taking the first. Passing by position would tie these calls to the constructor's parameter order, and that order probably holds optional parameters I would rather not depend on. The named form keeps the call clear about which slot the lambda fills. Adding an alias to a shared component to suit one consumer would put two names for the same thing into that component and hide the drift rather than fix it. The caption argument stays positional, as it is now, and the enum values, lambdas and order of entries stay exactly as they are.

One thing needs care. The comment under the surface list says surface options go into the same dropdown instance as the clashing types, and that each BeforeOpening rebuilds its list. Both builders therefore have to be fixed in the same way. If only one is renamed, the file still fails to compile, and if the two builders ever ended up passing the callback differently, the shared instance would behave differently depending on which list was last built. I also need to check that `action` is typed so that a parameterless lambda converts to it directly. If it expects an argument, the lambdas would need a change, which would go beyond a rename. It probably is a plain parameterless callback, given how the options are used.

Beyond these two methods, nothing else in the file should change. I should still search the module for any other `onSelected:` uses on DropdownOptions, since the same error would appear there.

A test should first confirm that the module compiles. After that, for each of the seven clashing types, it should invoke that option's callback and check that SetClashingType receives the matching TestTypeEnum. For each of the four surface options, it should do the same and check that SetSurfaceOption receives the matching SurfaceType. It should also check that the captions and their order are unchanged, so that the rename is shown not to have shifted any entry.